The progress-reporting code for preparing the code graph database no longer matches the loader status type. It switches on tag names such as FinishFile, Indexing, IndexedSpo and Finish, and the loader no longer exposes those names. The mapping from loader stage to user-facing title has to follow the current stage names so that users still see the same messages while files import and indexes build. The port allocation closure also needs a way to be created with all of its captured values at once.

The progress closure reads loaderStatus.Tag and maps each TDB2LoaderStatus.Tags value to a title. StartFiles shows the file count, and FinishFile shows "Imported {Index} of {TotalOrZero} files". Indexing, IndexedSpo, IndexedPos, IndexedOsp and Finish each map to a fixed phrase, and any other stage falls back to "Preparing code graph database". The status type now defines its tags as ProcessStarted, StartFiles, EndFile, CompletedFiles, CompletedIndexSPO, CompletedIndexPOS, CompletedIndexOSP and ProcessExit, so the old names no longer compile.

I plan to rename each arm and keep every message as it is. FinishFile becomes EndFile, and it is still the only stage that puts loaderProgress.Index and TotalOrZero into its text, so the comment above the switch changes to say EndFile. CompletedFiles keeps the "Indexing" text, because finishing the files is when indexing begins. The three CompletedIndex tags keep their triple-order phrases, and ProcessExit reports "Code graph database is prepared". ProcessStarted has no arm and keeps falling to the generic message, which is acceptable. I could add an arm for it, but that would change what users see, and nothing asks for that.

The other closure classes are getting internal constructors that set all their public fields, and PortAllocationBody should match them. Its constructor takes the supervisor, config, progress and portNumber in field order. The fields stay public, but declaring this constructor removes the implicit parameterless one, so any existing object-initializer callers no longer compile and the construction sites need a look. A test should feed each tag through the mapping and check the exact title. It should also confirm that EndFile formats the index and total, and that ProcessStarted yields the fallback.